The message-box type argument of `UIMsgBox.Show` can only be passed by name as `Type`. Calling code wants to pass it as `MsgBoxType:`, matching the enum it takes. That is clearer and lets such calls compile. Positional calls must keep working unchanged.

Right now `Show` takes `MsgBoxType Type`, with `MsgBoxType.MsgBoxType_Ok` as the default, and copies it into `item.m_Type`. Positional callers never see the parameter name. A caller that skips `Ok` and `Cancel` and names the box type, probably written as `MsgBoxType: MsgBoxType.X`, fails to compile because no parameter has that name. The fix is to rename the parameter to `MsgBoxType` and assign `item.m_Type` from it.

I prefer a rename over an overload or a second parameter. It keeps one signature with the same order and defaults. C# resolves a parameter that shares its type's name, so the default value still binds to the enum member. In the body, the bare `MsgBoxType` is the parameter. Any existing caller that passes the type as `Type:` would break, so I still need to search for that form and update it. A test should confirm that a call with only `Message` and `MsgBoxType:` queues an item whose `m_Type` matches, and that a call omitting it still gets `MsgBoxType_Ok`.